The daily cash register (caixa diário) screen no longer builds against the current Titanium library. The library has renamed the members of its column-alignment, background-colour, visible-buttons and button-selection enums, reduced the colour set, and renamed the foreground-brush argument of the filter-title helper to `frente`. This screen still uses the old names, so it fails to compile, along with sibling movement screens. It should compile against the new API, with columns, alert colours and confirmation prompts behaving as they do now. Otherwise open, close, confirm and reversal flows are blocked.

The screen builds its grid with `ColunaTexto` and `ColunaComposta`, passing alignments as `AlinhamentoColuna.Right`, `Left` and `Center`. It fills the header through `ListaBaseTela.AdicionaNovoTituloFiltro` with a named `foreground:` brush. It talks to the user through `MensagemAlerta.Exibe`, `MensagemAlerta.Pergunta` and `MensagemStatus.ExibeStatus`, using colour members like `CorFundo.Vermelha`, `VermelhoClaro`, `VermelhoEscuro`, `Laranja`, `Azul`, `Marrom` and `verde_claro`. It compares prompt results against `BotaoSelecao.Botao1` and `Botao2` after `BotoesVisiveis.Sim_Nao`. None of these names exist in the updated Titanium API, so every call site has to be moved over. Oddly, this file alone uses English alignment names while its siblings use Portuguese ones. Either way, all of them now converge on the uppercase `DIREITA`, `ESQUERDA` and `CENTRO`.

I keep this to a mechanical rename. I am not adding a local alias layer or extension methods to keep the old names alive. The sibling screens in Transferência Financeira, Conta Corrente and Cartão Pré-Pago are being moved to the new names directly, and one vocabulary across the project is worth more than avoiding edits. The alignments map one to one: Right becomes `DIREITA`, Left `ESQUERDA`, Center `CENTRO`. I keep each column's width and header text exactly as they are, including the "Saldo" column. The comment says the grid code reaches that column by index 7, so I touch nothing that would reorder the list. The header calls only change `foreground:` to `frente:`; the texts and brushes stay the same.

The colour set is where judgement comes in, because the new enum is smaller. `Vermelha`, `VermelhoClaro` and `VermelhoEscuro` all collapse into `VERMELHO`. That means the lighter "processing" status and the darker "already open / closed / no permission" alerts will now share one red. I accept that visual change, since there is no finer shade to map to. `Laranja` goes to `LARANJA` and `Azul` to `AZUL`. `verde_claro` goes to `VERDECLARO`, and `Marrom` on the reversal confirmation goes to `BORDO`, which is the nearest remaining dark tone.

The button mapping needs the most care because it drives behaviour. With `SIM_NAO`, the old `Botao1` was the "Sim" button and `Botao2` was "Não". So the double confirmations for marking the register as checked and for opening an extra register must now test `== BotaoSelecao.SIM`. The map-of-pumps question before closing and the delete-reversal question must return on `== BotaoSelecao.NAO`. Swapping these by mistake would, for example, reverse an entry when the user says no. I check each site against its original branch.

`using Cash.Modelos;` appears to be unneeded once the old names are gone, so I drop it. I still need to confirm with a build that types such as `CashEntidades` and the entities this screen touches resolve through another namespace. The project will also fail in every other screen using the old names; the sibling movement screens are part of the same sweep, and anything left over has to be found by compiling.

For verification, a clean build is the first bar. Beyond that, a test or a manual pass should pin down the confirmation logic. Answering "Não" on the reversal prompt must leave the entry untouched. Answering "Sim" twice on the checked-register prompts must set `stat_conferido` and save. Answering "Não" to the pump-map question must abort closing. It is also worth checking that the grid columns keep their alignments and that the header shows the same labels in black and dark magenta.